The paging controls on the task list page have misleading names. The "previous page" link is held in a control called Nextpage. PageSize shows the total page count, and the real page size goes into pagess. Anyone maintaining the paging code is misled. The names should say what each control shows.

Today the code-behind stores the lastpage link, labelled 上一页, in Nextpage, and toggles Nextpage.Enabled when lastpage drops to 0 or below. It writes maxpage, the total number of pages, into PageSize. It writes pdssOrders.PageSize into the oddly named pagess. The behaviour is correct, but the names invert meaning: "next" holds the previous link, and "size" holds a count. I rename these to Prevpage, PageCount and PageSize, matching what they display. I leave Downpage, Toppage, Endpage and Nowpage alone, because they are at least not wrong.

These are server controls, so the markup that declares them probably has to change too, along with the generated designer fields. Otherwise the page won't compile or bind. The task info view page uses the same paging block, and I apply the same renames there. A quick check should confirm that on the first page the previous link is disabled, that the totals and size labels show maxpage and the page size, and that the links still carry the Mid parameter.